The image loading task's OnPostExecute keeps a breadcrumb string, named `blubb`, that records which checkpoints were passed, and the same name appears in the JPEG shrinking routine. The name says nothing about its purpose. Anyone reading a crash report or the code has to work out that it is a progress trail that gets folded into the rethrown exception's message. It should get a name that explains itself in both places. Logging and exception behaviour must stay the same, so existing crash reports stay comparable with new ones.

Right now OnPostExecute starts a local string called `blubb` with "blubba1 " and appends a marker, "blubba2 " through "blubba11 ", at each step. The steps are the cancellation check, the null check on imageView, imageCacheKey or result, the cache-key match, the drawable cast, SetImageDrawable, setting Alpha, and the call to ImageQueueManager.TaskFinished. If anything throws, the catch wraps the trail and e.Message in a NullReferenceException whose text begins with "OnPostException: ". The mechanism works. The only problem is that `blubb` tells the reader nothing. ShrinkJpgImage in the companion file has the same pattern under the same name, and it already has a comment calling it a record of each step reached.

I'll rename the variable to `stepsReached` in both methods so the name matches that comment. It's a pure rename. I'm keeping the marker text ("blubba1 " and so on) unchanged, because that text is what lands in exception messages and crash reports, and changing it would break comparison with older reports. I'm also leaving alone the choice to rethrow as NullReferenceException and the loss of the original exception's stack trace. Those are separate concerns, and mixing them into a naming cleanup would blur the change.

The risk is missing an occurrence. Every `+=` and the reference in the catch block must switch together, or the build fails. A compile error is actually the useful signal here: a leftover `blubb` can't silently diverge. There's no new behaviour to test. The one thing a check could pin down is that a failure inside OnPostExecute still produces a message of the form "OnPostException: blubba1 blubba4 … , message = …" with the same tokens as before. Other places in the project that use the same breadcrumb name probably deserve a look too.